When a user leaves a topic to play an offramp topic, or one of the landing table's topics, and then comes back, the landing table state is rebuilt without knowing where they were. Offramp users should resume at the offramp. Landing table users should go back to the table without seeing the onramp again. The include-if checks for these jumps need to recognise both cases.

The include-if classes for the offramp jump and for JumpToLandingTableIncludeIf only have the object-typed invoke, which casts to NavData and calls a typed invoke(NavData). That typed overload does not exist yet, so the condition for either jump is not answered. I'll add invoke(NavData) to each. It null-checks the argument, reads the cursor from the TopicContext user data via getUeData().getCursor(), and compares its id to OFFRAMP_LAUNCH_TOPIC_VIEW or LANDING_TABLE_VIEW. The answer comes back as a java.lang.Boolean, matching the generic bridge.

I compare ids rather than cursor objects, because the cursor may be a fresh instance after the rebuild. The user data is cast straight to TopicContext, and that probably holds everywhere these predicates run. That still needs a look. I also need to check that the rebuilt table really lands on the offramp or landing table view once the jump is taken. Tests should pin six cases. A cursor on the offramp id includes the offramp jump, and one on the landing table id includes the landing table jump. Each predicate returns false for the other view's id, and for an unrelated cursor.